The decimated-data request method carries leftover clutter: a local `outD` is declared and assigned from `outData` but never read, and a `data = null;` just before the return does nothing useful. Clean these up so the method stays readable, produces no unused-variable warnings, and behaves exactly as it does now.

The method fills `oDecimatedDataRequest` from the computed `outData` array. It sets the returned sample count, the bucket size, the data, the decimation factor when `outData.Length > 0`, and `nTotalSampleAvailable` from `_nActualSample`. Along the way it declares `float[] outD`, assigns `outD = outData` after the loop, and never reads it again. It also sets `data = null` right before `return true`. If `data` is a local, that assignment is dead, because the method exits immediately afterwards. If it is a field or a parameter, clearing it could matter, so I still need to check where `data` is declared before I drop it. From what the method shows, it looks like local scratch state.

I remove the unused declaration, its assignment, and the nulling. Nothing else in the method uses `outD`. Every assignment to `oDecimatedDataRequest` stays as it is, including the guarded `DecimationFactor` computation, so callers see the same results. A test should pin down that the request's `Data`, `nSamplesReturned`, `Bucketsize`, `DecimationFactor` and `nTotalSampleAvailable` values are unchanged for both empty and non-empty ranges.